The wait loop in the container's validation code stores a control's variable name in a local called `validationresult`. That name suggests a validation outcome rather than an identifier, which misleads anyone reading the error-matching logic. The local should be renamed to say what it holds, and behaviour must not change.

When a control seems to hold an error, the container takes ((IBaseVariable)ctrl).VariableName and keeps it in a local named validationresult. It then records the current time and loops while m_LastErrorVariable differs from that value, pumping messages so that OnObserverUpdate can report the failing variable. If 3 seconds pass without a match, the validation counts as failed. The value is a variable name, not a result, so the local's name points readers the wrong way. Renaming it to variablename fixes that. The comparison, the timeout and the re-entrancy described in the comment all stay exactly as they are.

This is part of a wider tidy-up of local names. Elsewhere, nItep becomes nItem, and temporaries that are used only once get inlined. I'm keeping this one as a pure rename rather than inlining it, because the value is read again on every loop iteration. No behaviour changes, so the existing validation tests should pass without any changes.